The lobby tests check that nothing went wrong by reading an error list kept inside the engine host. That couples them to host internals, while the rest of the suite reads what the game world itself reports. The lobby tests should detect failures from the world's log the same way.

Three lobby tests end with Assert.Empty(EngineHost.Errors): the start check (music playing MainTheme, lingQu visible), the path that calls the SDK with "113" and lands in Map2, and the close-ad path that checks bottomGrid's cell width. The battle, character and interface tests are moving to assertions against World.Log and the text that World.Do returns from "show". So the error list in the host is probably going away or being demoted, and the lobby tests need the same kind of check.

I'll assert that World.Log does not contain "Exception". This assumes that a script exception reaching the log carries its type name. An error logged without that word will slip through. A harmless log line that mentions "Exception" will fail the test. I accept that trade-off so every test file uses one failure signal. Everything else in these tests stays the same. Each of the three tests should still pin down that its full flow, through the scene load and the ad close, logs no exception.